When a column filter has no owning grid yet (for example, it was created or restored before being attached), reading its filter-rule string throws a null reference exception. The filter should still produce a usable rule string from its column key instead of crashing.

The property that builds the filter-rule string reaches into this.Grid twice. It resolves the bound field, either through Grid.Fields.FromKey or through Grid.FindColumn when the fields collection is empty. It also checks Grid.Behaviors.Filtering.FilterType to decide whether to pass the Excel-style flag to GetFilterRuleString. When Grid is null, both dereferences throw. Yet the code already treats ColumnKey as the fallback column name when no bound field supplies a DataFieldName. So a null grid can be handled by setting dataField to null, and the Excel-style flag to false.

I am guarding inline instead of returning early. That way the normal path, including the entity branch through GetFilterRuleStringEntity, still runs with ColumnKey as the name. The dataField handling between the two sites probably already copes with null, but I should still confirm that.

A test should build the filter with no grid, set a condition, and check two things: no exception is thrown, and the rule string uses the column key with Excel-style off.